Toggling bold, italic or underline in the topic editor crashes when the current selection spans text with mixed fonts. In that case the editor reports no single selection font. The toggle should simply do nothing rather than throw, so users don't lose work.

Each of the three toggle methods (bold, italic, and toggleSelectedTextUnderlined) starts by reading topicEdit.SelectionFont and immediately checks a style property on it, such as fontToApply.Bold. A rich text box's SelectionFont returns null when the selection covers more than one font. So selecting a run that mixes fonts and pressing a toggle dereferences null and throws. The fix is an early return when fontToApply is null, placed before the style test in each method.

I could instead try to apply the style across the mixed selection, perhaps by walking it character by character. That changes behaviour well beyond preventing the crash, so for now a no-op is the smallest honest outcome. Other callers of SelectionFont in the file probably deserve the same look. A test should select text spanning two fonts, invoke each toggle, and confirm that no exception is thrown and the text stays unchanged. It should also confirm that a single-font selection still toggles as before.